When the operator cancels the menu dialog that opens during input in the point-of-sale front screen, the text that opened the menu gets sent back as if it were input, because collection goes on and the buffer keeps its contents. Cancelling should end that collection and discard what was buffered, so nothing stray reaches the caller.

Right now, when the branch shows `frmMenu` and `ShowDialog()` returns anything other than `DialogResult.OK`, nothing happens to `continua` or `buffer`. The existing comment says so: the menu text stays in `buffer` and is sent back. Only the OK path appends `frmMenu.ValorSelecionado` and moves on. Either way, the company name label is restored afterwards through `AtualizaNomeEmpresa`.

I'll add an else branch to the dialog check. It sets `continua = -1` and clears `buffer` with `buffer.Remove(0, buffer.Length)`. I'm assuming `-1` is the value that stops collection in the surrounding loop. That is probably so, but I need to check how `continua` is read further down before relying on it. I'm not clearing the buffer on the OK path, because the appended selection has to survive there. The label reset after the block still runs in both cases. I also need to rewrite the comment so it states the new behaviour. A test should cancel the dialog and check that nothing comes back. It should also confirm that accepting a selection still returns the chosen value.